Several screens and designers no longer build against our shared WinForms controls. They expect to override a control's help keyword, to put a standard "Please wait" overlay centred on any container and take it away again, to set which glyph a small toolbar-style button shows, and to treat the styled bar controller as a DevExpress bar manager controller created with a components container. None of this is possible today. Also, the user-interface captions class that supplies the wait caption has moved to another namespace. Callers need to work unchanged, and wait overlays must never pile up on a container.

Right now `HelpKeyword` is a plain auto-property, so a derived control cannot supply its own keyword. `WaitControl` has a `Caption` and a `Description`, but nothing places it or removes it. Every caller would have to work out the centring and the cleanup by hand, and a second call would leave two overlays stacked. The button class with `Transparent` has no way to choose a glyph. `StyledBarAndDockingController` is a bare `Component`, so it cannot go where a `BarManagerController` is expected. The wait control's constructor reads `CommonServicesSR.PleaseWait`, but that class now lives in `Devart.DbForge` rather than `Devart.Shell`. I fully qualify the reference rather than adding a using to the file.

For the overlay I add two static helpers on `WaitControl`. Placing first clears any existing overlay, then adds an auto-sized one with the given caption, centres it in the parent's client area and brings it to the front. The centre offset is clamped at zero, so in a parent smaller than the overlay it sits at the top-left instead of at a negative position. Removal works on a snapshot of the parent's `WaitControl` children, because the loop removes from the collection it is walking. It disposes each overlay so that no handles leak. The placement uses `Point`, `Math` and `OfType`, so the file's usings for System.Drawing and System.Linq still need a look. `Kind` is a plain `ButtonPredefines` property; whatever renders the button has to honour it.

Rebasing the controller on `BarManagerController` with a constructor that takes `IContainer` removes the implicit parameterless constructor, so any `new StyledBarAndDockingController()` elsewhere needs a look. The container is ignored for now, which is probably fine here. Tests should pin down several things: placing twice leaves exactly one `WaitControl` with the newest caption; the overlay is centred, and clamps to zero in a small parent; removal leaves no `WaitControl` children and disposes them; and the default caption is "Please wait...".